Conditions that users add themselves, whether typed into the condition field or made by extracting on a column, cannot be edited in the condition bar unless they were explicitly flagged editable. The condition field also needs a complete list of operator display names to choose from, matching the strings shown for each operator.

Today IsUserEditable returns only the stored isUserEditable flag. A condition created with Occasion.ByUser or Occasion.ByCommand counts as editable only if whoever built it remembered to set that flag, so user-made conditions can get locked in the condition bar. The rule should follow from where the condition came from. I'll make the getter also return true when Occation is ByUser or ByCommand. That is better than setting the flag in every place that creates such conditions, which is easy to miss. Fixed conditions keep depending on the flag alone. The setter doesn't change, so setting false on a ByUser condition no longer hides it, and that is intended.

For the operator choices I'll add a static ConditionTypeListLong array. It holds the display strings in the same form GetConditionOperString produces, running from "より大きい" to "= 範囲指定 =". It needs `new` because a base class probably already declares that name. Tests should pin down that ByUser and ByCommand conditions report editable, that Fixed ones follow the flag, and that every operator's display string appears in the list.